The test harness that launches the game as a separate process reads its standard error but throws every line away. This means tests cannot check what the game logged. We need tests to be able to inspect the game's log after it quits. One example is confirming that a buyer's session-start interstitial was skipped.

Right now the Game wrapper starts the process with RedirectStandardError, subscribes an empty handler to ErrorDataReceived, and calls BeginErrorReadLine. The output is drained so the pipe doesn't block, but nothing is kept. A job test that starts with BoughtAnything set to 1 needs to assert that a "PSDKManager : Not Showing Interstitial @sessionStart" line appeared. Until the log is kept, it has nothing to look at.

I'll expose a public readonly List<string> Log and append e.Data to it from the handler. The handler runs on a thread-pool thread, so I lock on the list itself while adding. ErrorDataReceived fires with null Data when the stream closes, and I keep that null rather than filter it. That means callers must guard against null, and the test does. I'll document the list as complete only once the game has quit. Before that, reads can race with appends. The test calls Quit before it inspects Log.